When one monitored parameter's value is larger than the client's receive buffer, the monitoring update path should not get stuck on it. Smaller parameters in the same group must still reach the client, and the data-overrun flag must clear once the client pages through the overrun data. Without this, a single oversized value can hold back every other update in the group. This behaviour needs a regression test so it stays fixed.

I want a test that pins down how the service treats a monitoring group where one value cannot fit in a reply. I still need to check how the update and overrun-paging code sizes its replies against `TestService.MaxReceiveSize`. The risk I am guarding against is this: an item that never fits is kept at the head of the pending data. Then every overrun request returns the same blocked state. The small parameter behind it is never delivered, and `DataOverrun` never goes false. Since only the test changes, I am fixing the expected contract: the oversized item is dropped, and whatever does fit keeps flowing.

In the test I set up an active group with two parameters. One is a string twice `MaxReceiveSize` long and the other is an int set to 7. I add both, give the sampler a short sleep, and poll `Updates` until there are results or an overrun. After that I follow the overrun paging that clients already use, calling `GetMonitoringUpdatesOverrunDataWithOverrun` with `PreRxItemsCnt` set to the number of items received so far. The loop is capped at ten rounds so a regression fails instead of hanging. The assertions require that the overrun ends and that exactly one result, the value 7, arrives. That shows the oversized value is not delivered and does not block the small one. I unregister the client at the end.